When a channel request of type "shell" arrives, the packet parser treats it like "exec" and "subsystem" and tries to read an argument string that a shell request never carries. Shell requests should parse cleanly with nothing read after the reply flag, so sessions open as expected.

In the switch on requestType, "shell" currently falls through into the "exec"/"subsystem" case. So after wantReply the reader calls dmwvr() to pull a command or subsystem string into this.argument. RFC 4254 6.5 says a shell request has no data after the reply flag. Depending on how dmwvr behaves when the buffer is exhausted, that read probably either throws or picks up whatever bytes follow, and argument ends up holding something bogus. The fix is to give "shell" its own case that breaks immediately. I keep it a separate labeled case rather than letting it fall to the default, because the class doc lists shell as a recognized type and the default path probably means "unknown type, body unread." I also update the summary comment to say shell has no fields.

Callers that read argument for a shell request will now see it unset. Whether anything relies on that still needs a look. A test should build a shell request with only the type and reply flag and check that it parses without error and leaves argument empty. A second check should confirm that exec and subsystem still read their string.